After a budget amount is saved in the budget screen, the budget list loses its layout. The column headers such as "月額" are gone and the totals grid stops showing the correct sum. After saving, the list should look and total the same as it does after switching set mode.

When the set button is pressed, YosanControl refreshes the list with refreshYosanIndex2 and then resets the inputs. The refill creates new grid columns, and Mono does not keep the old ones, so the design applied earlier is lost. The header text and the totals row probably fall back to defaults. The set-mode radio already handles this by calling mainForm.dc.dg_design_yosan_b() after its own refill. The simplest consistent fix is to call the same design routine right after refreshYosanIndex2 in the save path. Re-running the shared routine should be less fragile than patching individual columns or trying to keep the old ones.

In BudgetTests, after setting the first two categories, I want to pin down the second header of dgYosanA, which should be "月額". I also want dgYosanB to hold the single row "予算計 10300 30900 61800 123600". That row is the sum of the 食費 and 日用品 rows, so the totals grid has to follow the save as well.